Two elements with the same own attributes get the same formatted-text layout key whenever their ancestors carry the same attributes, even if those ancestors are different elements. A cached layout can then be reused for a differently nested element. Keys should also tell ancestors apart by element name.

The constructor walks up from `node` through `ParentNode`. For each level it increments `length` and appends that node's attributes to `attrList`. If the string stays empty, it falls back to "none". That string goes into `_values` alongside `position` and the other fields. Element names are never recorded. Take two elements with identical attributes, one under a `b` ancestor and one under an `i` ancestor with the same (or no) attributes. They produce the same `attrList` and `length`, so they compare as equal keys.

I'll append each node's name to `attrList` inside the walk, wrapped in slashes so it stays apart from the attribute text. I'm keeping it inside the existing string instead of adding a separate field. That way the order of `_values`, which the comparison relies on, stays the same. One side effect is that the "none" fallback now only applies when the loop never runs, meaning the element has no attributes and no ancestors. The comment has to say that. The chart rendering key builds its string the same way and needs the same change.

A test should check three things. Two elements with equal attributes under ancestors with different names must give unequal keys. Identically nested elements must still give equal keys. An element with no ancestors and no attributes must still get "none".